Nested calls to the test helper that answers modal windows go wrong. When an answer callback calls Answer again for a window it is about to open, the inner timer grabs the modal window already on top and answers that instead of the new one. Tests need to nest Answer calls reliably, for example a print preview opened from the print setup dialog.

Answer starts a timer that checks every 100 ms for the topmost open form. As soon as that form is modal and visible, it hands it to the next queued action. When an action is already running inside a modal dialog and calls Answer again before pressing F12, the dialog it is handling is still the top form, modal and visible. So the inner timer can fire on the dialog itself rather than on the viewer that is meant to appear. That blocks the nesting the printing tests need once they go through the shared Print helper.

My fix is to record the form on top at the moment Answer is called and ignore it on later ticks. Only a window other than that recorded one counts. If no form is open, that record is Nothing. Once an action has run, each later action in the same queue is still compared with that first record. The ten-second timeout and cleanup stay as they are. A test should pin down an Answer nested inside a dialog callback that reaches the newly opened preview.